In the code that updates the cached trend extremes from incoming quote fields, the four out-variables are named value1 through value4. Nothing in their names says which one holds the high, the low, the upper limit or the lower limit. Readers have to trace each TryGetValue call to see which quote field feeds which variable. That makes it easy to mix them up when the max/min or limit logic changes. The variables should have names that match the fields they hold. Behaviour must stay exactly the same.

Today, when an update is not an overlap and we are not showing history, the code calls TryGetValue for QuoteFields.high, low, upperlim and lowerlim in turn, writing into value1, value2, value3 and value4. The high widens _trendMaxValue and the low lowers _trendMinValue, and NaN readings are ignored in both cases. For the limits, a value that is not positive falls back to the cached max or min rounded to 2 places. None of that is wrong. The problem is only that the numbered names hide which field each variable carries. The limit fallbacks depend on the high and low, so mixing up which variable belongs to which field is the easy mistake to make in this block.

I'll rename the variables to highValue, lowValue, upperLimitValue and lowerLimitValue, keeping the same declaration style and the same order. I'm not restructuring the block or folding the four branches into a helper. A refactor like that could quietly change the order of the limit fallback, which reads _trendMaxValue and _trendMinValue as they stand at that moment. The comment warns that the high may not yet be updated when the limit arrives first. I also leave the local upDouble alone, even though the low branch reuses that name for the low reading. Renaming it would widen the scope for no real gain.

The same kind of cleanup fits elsewhere: where the main reply's data_ex is assigned to data1 and passed into the new TrendReplyData, that local becomes extraData. Since each change is a pure rename of a local, no caller outside the method is affected. There should be no change in behaviour. Existing tests on the trend extremes and limits, covering NaN, a non-positive limit and the isOverlap/_isHistoryTrend skip, should pass unchanged.